The search control only shows its TextSearch value once, at the moment its template is applied. If a view model later changes or clears the search text, for example to reset a search, the search box keeps the old text, so the screen and the bound value drift apart. The box should follow every change to TextSearch while still letting the user type normally.

Today TextSearch is registered with BindsTwoWayByDefault and no property-changed callback. OnApplyTemplate looks up the SearchTextBox part as _textBoxEX and copies TextSearch into it a single time. After that, changes coming from a binding never reach the box. The other direction presumably works through the box's own handlers, which is why typing updates TextSearch but a programmatic reset does not clear the box. I am fixing this with a static changed callback on the metadata, the same approach as the sibling controls, rather than subscribing to the property some other way.

There are two edge cases. First, the callback can fire before the template exists, so it must do nothing while _textBoxEX is null; OnApplyTemplate still copies the current value in at that point. Second, while the user types, the box pushes text into TextSearch, and the callback then runs. Writing the same text back could move the caret or loop, so I skip the write when the box already holds the new value. A null new value assigned to Text is probably fine for a TextBox, but that needs a look. The comment in OnApplyTemplate needs updating. Tests should cover three things: setting TextSearch after the template loads updates the box, setting it before the template loads is picked up, and typing does not reset the box's text.